A SOLNOTECProperty for a collection currently registers its type definition with the outer and inner kinds reversed: Object on the outside and List inside. It should describe a List whose items are Objects. The item layout, named by itemTypeRef, should apply to each element, so drivers see the property as it really is.

When the property is created, the code builds a DriverEntityTypeDefinition. It passes driverEntityValueType as the outer kind and driverEntityValueType1 as the inner kind, then itemTypeReference and four nulls. Right now the outer kind is Object and the inner kind is List. The comment even says "outer Object, inner List". That tells a driver it has an object holding lists. A collection property is the reverse: a list of items, and itemTypeReference names the layout of each item. That only makes sense if the inner kind is Object.

The fix is to swap the two values, so the outer kind is List and the inner kind is Object, and to correct the comment to match. I will keep the constructor call as it is. The requirement that the referenced item type is already registered on the entity stays the same. Other callers that build similar definitions probably need a look for the same mix-up. A test should check that the created definition reports List as its outer kind, Object as its inner kind, and the given item type reference.